Two tournament bugs need fixing. With some random seeds, such as seed 8, the tournament draw puts the same school in two slots, and an exception appears in the log. Separately, pressing the back key on the review prompt after a tournament victory closes the dialog without choosing any button, which leaves the victory flow stuck. The draw should always hold eight different schools. A multi-button dialog should stay open until the player picks one, and choosing "あとで" should let the victory flow go on.

In NiftyNetwork's school-picking loop, when a candidate is not a duplicate (sameFlg stays false), the code sets teamData to DummySchoolData(_address) and then breaks. That line throws away the school just chosen and puts a dummy in its place, which is probably how seed 8 ends up with 豊山高校 twice and an exception in the log. Deleting that assignment keeps the chosen unique school. In DM.LayerEnd, the back key presses the only button when mButtonNum is 1. Otherwise it calls DialogClose, which closes the dialog without running any button's handler. For the review prompt this means nothing carries the victory sequence forward. I will drop the else branch so that a dialog with several buttons stays open until a button is pressed, and I will update the comment to say so. I prefer this to a per-dialog special case because it fits the stated back-key rule.

EquipmentTests used "key Escape" to dismiss two-button unlock dialogs, so those calls must now click DMButton_0 directly. The new tests check two things. First, seed 8 yields eight distinct schools with no exception. Second, Escape leaves ReviewDialog open with "あとで" on DMButton_1, and clicking that button brings up the "関東大会は\n明日開催されます" dialog.